Looking up a distance record by its code in PoblacionesKmDistanciasDAL fails today. BuscarPorCodigo searches a "Codigo" field, which probably does not exist in PoblacionesKmDistancias. The lookup should find a record by its origin province code, the value the reduced listing presents as its code.

Right now BuscarPorCodigo calls BuscarPor1Campo("Codigo", ...). The table's columns are OProvinciaCodigo, OPoblacion, DProvinciaCodigo and DPoblacion. I believe ListadoReducidoPorActivo exposes OProvinciaCodigo under the name Codigo, which would explain the wrong column name. Anyone who takes a Codigo from that listing and passes it back to BuscarPorCodigo gets no match or an error. I would rather point the search at OProvinciaCodigo than rename the method, because callers already use BuscarPorCodigo. I'll update the doc comment so it says which field is actually searched. One caveat: an origin province code is probably not unique. Several destinations can share it, so the lookup returns a single row without guaranteeing which one.

The test creates a fresh database and runs Init on the DAL. It inserts one row (28, MADRID, 45, TOLEDO) and calls BuscarPorCodigo("28"). It should assert that the result is Ok, with the message included on failure, and that DPoblacion equals "TOLEDO". That checks the lookup really filters on the origin province column.